The cell tooltips in the report template view are wrong or missing. The tooltip builders still classify cells by an older cell-type and link-type scheme that the rest of the service layer has stopped using. As a result, identifier, formula, consolidated and constant cells are not picked up correctly. Field titles do not match their schema entries. Formula cells show a generic placeholder instead of the nodes they reference. Chart-image and linked-template tooltips read link data through the old shape. Tooltips should again describe each cell accurately, so users can see where a value comes from.

Right now four of the tooltip builders pick their cells by comparing `CellType` against a `DynamicTableCelltype` value. `BuildFieldTooltips` takes `Identifier`, `BuildPeriodTooltips` takes `Formula`, `GetDynamicSheetCellTooltips` takes `Select`, and `GetConstantValueTooltips` takes `ConstantTable`. Other service code is moving off the parallel `LinkType` checks to cell-level helpers such as `IsLinker()`. I want the tooltip code to follow the same direction, so that one place decides what kind of cell something is. I will use `Value.IsTableColumn()` for identifier-style cells and `IsNodeParsableCell()` for formula cells. For consolidated and constant cells I will compare `GetValueType()` against `CellValueType.Consolidated` and `CellValueType.Constant`. I need to confirm these helpers cover the same cells the enum used to. `Select` mapping to consolidated is the one I am least sure of.

In `BuildFieldTooltips` the title lookup compares the title's `Value` with the schema id stored in `addressTableColumnsSchemaId`. That compares a display value with an id, so I will match on `Id` instead. The code uses `currentCell.Address` without a null check, so an address with no matching cell will still throw. I am not changing that here.

In `BuildPeriodTooltips`, the "Fill remaining" step currently overwrites the `Title` of every entry left in `availablePeriodTooltip` with the fixed `tooltipRemainingText`. A constant placeholder tells the user nothing. Each formula cell already carries `NodesInReportCell`, so the title should be those nodes ordered by `Order`, each path wrapped in square brackets and concatenated. If a cell has no nodes, the title becomes an empty string. If `NodesInReportCell` can be null this will throw, and that needs a look before I rely on it.

For chart images I am switching from `GetChartImageLinkDestinations` to the cached `GetCachedDestinationBasedOnPeriod`. The old call takes `(periodId, referencePeriodId)` and the new one takes `(referencePeriodId, periodId)`, so I have to check the new method's signature carefully. Grouping moves from `DestinationId` to `SourcePeriodType`. The variable name `groupByLinkDestinationsByTemplateId` no longer describes the grouping, and each group key is probably treated as a period type further down, so that loop body needs checking.

`BuildLinkedTemplateTooltips` follows the same link-model change. Destinations are identified by `SourceTag` instead of `LinkKey`. Sources come from `GetCachedSourcesBasedOnTags` and are matched on `Tag`, and the template id is `ReportTemplateId` instead of `DataId`. I prefer the cached lookups over the current uncached ones because other services are already moving node and link reads to cached or stored-procedure paths. Keeping the uncached path here would leave two sources of truth. The existing `continue` guards for a missing source or template stay as they are.

Tests should cover several things. Each builder should select exactly the cells the new helpers classify and skip the others. Field titles should resolve by schema id. A formula cell with nodes at orders 2 and 1 should get a title listing order 1's path first, in brackets, and a cell with no nodes should get an empty title. Chart-image tooltips should pass the period ids in the right order and group by source period type. Linked-template tooltips should skip destinations whose tag has no source or whose template is missing.